In this tree/grid control, pressing on the sizer of a locked row, which cannot be resized, does not select the row the way an ordinary click on that row does. Separately, a pending column sort can survive a mouse release and wrongly affect the next press. Both should behave predictably.

In the mouse-down handler, bDragLine marks a press on a row's sizer line. When the row is locked the code falls into the else branch and no row-resize drag starts, yet bDragLine keeps its true value. The selection logic later in the handler probably uses that flag to decide whether the press was a node press, so the locked row never gets selected. I'll clear bDragLine in that branch so the press counts as a node press. I prefer this to special-casing locked rows in the selection code, because the flag is the single source of truth there.

In the mouse-up handler, m_nDelta, m_enumDragStatus and the drag-out candidate are reset on every release, but m_objSortColumn is not. A sort column stored on one press can then leak into the next interaction. I'll reset it with the others and update the comment to say so. Other places that read m_objSortColumn still need a look to confirm they only expect it to be set between a press and its release. A test should check that pressing a locked row's sizer selects that row, and that after a release with a header press pending, the next press on a different spot does not sort.